In VideoVM, the local variable that holds the accessor's low-quality reference image is named `nullMat`. That name suggests an empty or null matrix, which misleads anyone reading the raw-view reconstruction. It should be renamed so its purpose is clear. Behaviour must stay exactly the same.

When OriginalVideoIsChecked is set, the code takes accessor?.LowQualityReferenceImage and stores it in a local called nullMat. It then rebuilds the unsubtracted frame by shifting the image down by 128, dividing by 4 and adding that local back. The comment explains the same arithmetic. The name nullMat is unclear: it reads as a null or empty Mat. It hides the fact that this is the reference frame added back to recover the raw view. I want to rename it to referenceImage, which matches the property it comes from and the wording of the comment.

This is purely a rename. The expression, the null-conditional access and the BitmapSource.Create call stay the same, and the local is used only in this block. Nothing else needs to change. I am not touching what happens when accessor is null. Existing display tests probably cover this path, so no new test is needed for a rename.